In EmployeeLoadManager, the variable that holds the list of pending employee loads is named in the singular, pendingLoad. Its sibling is named processingLoads. Rename it to match, so the name says it holds a list and the code reads consistently. Behavior must not change.

In this block I fetch processing loads into processingLoads and then pending ones through EmployeeService.GetEmployeeLoadAsync with the Pending status. The result goes into pendingLoad, which is checked with Count > 0, and at most 30 of its entries are added to employeeLoads. The singular name suggests one load when it is really a collection, and it breaks the parallel with processingLoads. The RegisterEventController cleanup has the same aim, renaming registrationId to cpf because it holds a CPF. I'm fixing names only, so I keep the Count check, the Take(30) limit and the order of appends the same.

The variable lives in a local scope, so only its declaration and its two uses in that statement need to change. I should check that no other local in the method is already called pendingLoads. No new test is needed. Existing tests that cover ordering (processing loads before pending, then operation "E", "I", then others) should pass unchanged, which confirms behavior is identical.